In the track object placement code, the local variables holding a piece's length along the road have misleading names. In the island block the length is called `start`, so expressions like `s + start` read as two positions added together, and a comment has to say "despite its name". The puddle and obstacle blocks use `length2`, which is easily confused with the track's `length`. I want these renamed so the code reads plainly, with no change at all to where islands, boosts, puddles or obstacles are placed, or to the sequence of random draws.

Right now the island block draws the island's length with `rng.Range(60f, 90f)` and stores it in `start`. It then picks `s`, the island's beginning, from `rng.Range(120f, length - 70f - start)`. After that `start` is used as an offset everywhere: in the `Clear`, `Bend` and `FlatFooting` checks, in the island's end `s + start`, and in the boost position `s + start * 0.35f`, which goes into a local named `rampStart`. The puddle and obstacle blocks do the same thing with `length2`, drawn from `rng.Range(10f, 16f)`, and the track's total length sits right beside it as `length`.

The logic is fine. The names are the problem. `start` reads like a coordinate, so `s + start` looks like a mistake until you reach the comment that apologises for the name. `length2` sits one character away from `length` in the same expression, `length - 70f - length2`, which makes it easy to mix the two up during an edit. `rampStart` is the start of a Boost object, yet the name hints at a different kind of object.

My plan is a plain rename. The island length becomes `span`, and so do both `length2` locals, since in every block the value means the same thing: how far the object reaches along the road from `s`. The boost local becomes `boostStart` so it matches the `RoadObjectKind.Boost` it builds. The island comment no longer needs "despite its name", so I'll shorten it to say the value is the island's length and `s` is where it begins. I thought about renaming `s` as well, but it is used the same way in every block, and it's fine once the comment explains it, so I'll leave it alone to keep this change small. I also won't pull the shared "draw a span, then draw s" pattern into a helper. The blocks differ in their clearance margins, and the aim here is readability with no change in behaviour.

The edge cases all come down to keeping behaviour the same. Every expression has to keep its arithmetic exactly: `s - 30f` to `s + span + 20f` with clearance `30f`, the `Bend` window `s - 25f` to `s + span + 15f` against `0.25f`, the `FlatFooting` range, the `PositionAt(s).y > 0.5f` rejection, and the `0.35f` boost fraction with its `+ 9f` end. The order of the `rng` calls can't move either, because any change there would shift every later placement for a given seed. Each block declares `span` inside its own loop body, so the three declarations don't collide. In the obstacle block the `- 10f` lead-in on `Clear` stays as it is.

There should be nothing else to change. These are locals inside the loop bodies, so no caller sees them, and the `RoadObject` constructor arguments keep the same values in the same order. I'll still do a quick search to confirm nothing reaches these names through a string or reflection, though that seems unlikely.

For tests, the right check is a determinism test. Generate objects for a few fixed seeds and track lengths, before and after, and compare the resulting `RoadObject` lists field by field: kind, from and to along the road, lateral bounds, effect. Identical output proves the rename didn't change any numbers or draw order. On top of that, a simple property check helps: each island is between 60 and 90 units long, and its boost starts 35% of the way along the island and runs 9 units.